On this web service proxy, subscribing to the public "…Completed" events does not work. Handlers attached to events such as resendServiceBookToUserCompleted, sendMessageToUsersCompleted, setUserCompleted, testCompleted or unassignWLANConfigurationFromUserCompleted are never called when the matching …Async call finishes. The result, any error and the cancelled flag are lost, so callers cannot tell whether a send or update succeeded. Each completion should reach the handlers subscribed to the event for that operation, in the same way the other service proxies in this namespace already deliver their results.

Each asynchronous operation in this class has a private completion method, for example OnsetGroupOperationCompleted or OntestOperationCompleted. Today each of these checks and invokes a member with an unclear short name: bh for resendPeerToPeerKeyToUsers, bi for resendReconciledApplicationsToUser, and so on in sequence through bt for unassignWLANConfigurationFromUser. If that member is null, the method does nothing. If it is set, the method casts the argument to InvokeCompletedEventArgs and invokes the member with a new operation-specific event args object. That object carries Results, Error, Cancelled and UserState.

Callers attach handlers to the public events named after each operation, such as setDevicePasswordCompleted. The completion methods never look at those events. They only look at the short-named members. Unless something assigns those members, which still needs a look, the null check fails every time and the completion is silently dropped. That matches the symptom: subscribed handlers never fire, and failures go unreported, as the existing comments warn for the null case.

The fix is to make each completion method test and raise the event that belongs to its own operation. For example, OnsetUserOperationCompleted should check setUserCompleted and invoke it, and OnresendServiceBookToUsersOperationCompleted should use resendServiceBookToUsersCompleted. The other generated proxies in this namespace, such as the dispatcher and util clients, already follow this pattern in methods like OntestOperationCompleted. Another proxy file is getting the same correction, where members like j and k become attachSoftwareConfigurationToUserCompleted and cancelKillHandheldCompleted. I also considered keeping the short-named members and wiring the events' add and remove accessors to them. That would keep a second, hidden name for every event, and the public event name is what subscribers use. Pointing straight at the events is simpler and matches the sibling code.

The pairing has to be exact, because several operations have near-identical names. resendServiceBookToUser and resendServiceBookToUsers are separate events, and so are sendMessageToUser and sendMessageToUsers. Each method must raise its own event with its own EventArgs type. The event args construction, the cast and the null guard stay as they are, so the behaviour with no subscriber is unchanged: nothing is raised. I will keep the existing comments, since they still describe the null-check behaviour accurately. After the edit I need to search the class for any remaining use of bh through bt. If the declarations of those members are now unused, they should go too. I also need to check the part of the class not covered here for other completion methods that still refer to short names.

Beyond this class, the other proxies being updated alongside it need the same treatment. I will build once to confirm that every event name I reference matches its declaration. A wrong pairing between similar names would only show up as a missing or misrouted callback, not as a compile error.

A test should subscribe to one of these events, for instance testCompleted or sendMessageToUserCompleted, and start the matching …Async call against a stub endpoint. It should assert that the handler runs exactly once and that UserState comes back unchanged. A failing endpoint should arrive as a populated Error rather than as an exception. A second case should check that handlers for the singular and plural variants of similar operations each fire only for their own call.